The Fibonacci chart tools each draw their level captions and billets in slightly different ways, each bound to its own renderer instance and its own caption format option. Captions should be drawn by one shared routine so that every Fibonacci tool labels its levels the same way and gets the same clickable caption areas. Today the duplicated code makes fixes and behaviour drift apart between tools.

In this renderer, each level's caption rectangle goes into billetRects[index], using one of two branches. In the first, the caption sits at screenPoints[1][0], with Y from GetLineY for num2 times the level value. When the key matches a certain label, the angle from GetAngle over the two screen points is appended. In the second, X comes from GetLineX and Y is screenPoints[1][1], and the plain key is the caption. Both calls go through this.DrawFibonacciText. That helper takes everything it needs as arguments: graphics, ww, the two coordinates, text, font and colour. So it does not depend on the renderer instance. I want it to become a shared helper that is called without the this qualifier. The other Fibonacci renderers make the same move, calling DrawFibonacciText and DrawBilletWithText unqualified. Their caption format checks also move to a common DataFormat value.

I keep the argument lists the same, so the caption positions and texts don't change. Only the place the method is resolved from changes. I still need to check that every renderer that inherits or imports the helper resolves it to the same one, with no leftover instance overloads that could shadow it. A test should show that both branches fill billetRects[index] with the same rectangles as before, and that the angle suffix still appears only for the matching key.